In the feature worker code, the query that fetches a workspace's features is held in a variable named `sq`. Elsewhere in the same area there are other one-letter names like `b`, `s` and `l`. These names hide their purpose. The variables should have descriptive names so the code is easier to read and review, and behaviour must not change.

At present the method builds a Query whose Filter matches a feature when either of the two metadata fields equals the workspace id. It stores that Query in `sq` and passes it to `featureService.GetAllFeatures` together with `this.projectId`, 1000 and `CoordinateType.Local`. The name `sq` says nothing about what the query selects. I'm renaming it to `workspaceQuery`, which matches the comment above it. The sibling code is getting the same cleanup: `b` becomes `graphic`, `s` becomes `status` and `l` becomes `pair`.

This is a pure rename of a local. The Filter contents, the arguments to the call and the null handling of `featureCollectionResponse` stay as they are. I'm not restructuring the method or pulling the query out into a helper, because I want the change to stay trivially reviewable. The only thing to check is that the new name doesn't collide with another local or field in that scope. No new tests are needed. The existing tests of the feature fetch should still pass unchanged.